When a load file is imported, a record with no identifier, or with a body condition that does not parse, silently takes the identifier and body-condition values of the record before it. Each record should carry only its own data and fall back to empty or zero.

In the record loop, rp and cc are filled in conditionally. rp is set from field 1, or else from trimmed field 2, or else from trimmed field 3 when that is not "0". cc is set only when field 9 is non-empty and double.TryParse succeeds. Both variables live outside the per-record block, so when no branch assigns them, they still hold the previous record's values. An animal with a blank identifier then gets the last animal's identifier, and a bad body condition copies the last animal's score. The existing comment even says unparsable text "leaves cc unchanged", which names the leak.

The fix is to reset rp to "" and cc to 0 at the top of each record, before the priority checks, and to change the comment so it says cc stays at zero. I considered adding else branches to each condition, but a single reset up front covers every path, including field 3 being "0", and is harder to miss later. Whatever consumes rp and cc afterwards probably needs a look, to confirm that an empty rp or a zero cc is handled sensibly and not saved as real data. A test should import a file where a valid record is followed by one with all three identifier fields empty and an unparsable field 9, and check that the second record comes out with an empty identifier and zero body condition.